Several things in the sign-in module ignore what the administrator configures. When a new user signs up, the notification email to the host repeats the subject line where the configured body text should go. After a LinkedIn sign-in, the status posted to the user's LinkedIn profile is a fixed test sentence instead of the configured LinkedIn status text. And an account that exists but is not yet approved gets the generic "Login Failed; passwords are case sensitive" message, which sends people hunting for a typo when they actually need to wait for approval.

Right now, in each of the four places that send the host a new-user notification, the body is built from `modSet("Email_Subject")` followed by `emailContent`. Three of them are in the Facebook, Twitter and LinkedIn branches, and the fourth sits after those. The subject argument is also `Email_Subject`, so the host gets the subject twice and never sees the body text the administrator typed into the module settings. The fix is to use `modSet("Email_BodyContent")` as the body prefix. I still need to confirm that the settings control stores that exact key. The subject stays `CStr(modSet("Email_Subject"))`, and the generated `emailContent` with the user's details still follows the prefix.

The LinkedIn branch sends an XML body to the current-status endpoint with the hard-coded text "It's really working ." That looks like leftover test text going out to real profiles. I want the text to come from `modSet("LinkedinUserStatus")`, wrapped in `CStr` like the other settings, and placed inside the same `<current-status>` element. Whether the settings page already offers that field still needs a look. If the setting is missing or empty, the element will be empty, and I should check how the service treats that. Escaping of characters such as `&` or `<` in the configured text also deserves a look, because the value goes straight into the XML string.

In the login path, when `authenticated` is false, the code always assigns the generic failure text to `strMsg2` before showing it in `lblMsg`. That throws away any more specific message. Probably an earlier step in the method sets `strMsg2` for the `UserLoginStatus.LOGIN_USERNOTAPPROVED` case, and this assignment overwrites it. I will assign the generic text only when `loginStatus` is not `LOGIN_USERNOTAPPROVED`, and leave everything else in that block as it is. I prefer this narrow condition to restructuring the message handling. Other statuses keep today's behaviour, and the unapproved case shows whatever was prepared for it. I need to confirm that `strMsg2` really holds a sensible message for that status at this point. Otherwise the label could come out blank.

I considered moving the email composition into one helper, because the four blocks are identical. But the real bug is the wrong key, and I want this change to stay a correction, not a refactor. If the key name changes later, all four call sites still have to be edited together.

Tests should pin down four things. The host email for a new Facebook, Twitter, LinkedIn or ordinary registration has a body that starts with the configured body content, and its subject is the configured subject. The LinkedIn status request carries the configured status text. Signing in as the unapproved demo account shows its own message, not the case-sensitivity hint. A plain wrong password for an approved user still shows "Login Failed; remember that Passwords are case sensitive".